When position 4 is selected in the plate position view, the code reads the "Zero" grip point from the plate coordinates without checking that it exists. Plates lacking it probably fail with a missing-key error. Instead, a missing position 4 should be created, as on the taught plate, and then filled in normally.

In the loop that fills plate positions, each radio button maps to a named entry in platePosCoord.Points: Pos3 for rbPos3, and "Zero" for rbPos4. The value found is then updated in place, with X set from xZero plus a compensation offset scaled by i. Nothing checks that the key is there first. If a plate's point set has no "Zero" entry, the lookup probably throws and the whole update is lost.

I will add the missing entry only in the rbPos4 branch. It becomes a zero Point3D built as new Point3D(0f, 0f, 0f, 0f), and the assignments that follow then overwrite its fields, so the starting values do not matter. This follows what the taught plate already does for grip position 4, as the new comment states. Pos3 and the other positions stay strict lookups, because only "Zero" is known to be missing at times. A test should run position 4 on a plate without "Zero" and check two things: the key now exists, and its X matches the compensated value.